The field accessors on the nested async state-machine types for unlinking a Facebook account and a Facebook Instant Games ID carry redundant casts on the null branch of their getters. Sibling accessors across the PlayFab wrapper classes are being tidied the same way. The noise makes these getters harder to read and review, and it hides the one thing that matters: a zero native slot gives null, and anything else gives a wrapper. I want these getters written plainly and consistently with the rest, with exactly the same behaviour for callers as before.

Each getter here, for `request`, `extraHeaders` and `customData` on `_UnlinkFacebookAccountAsync_d__136` and `_UnlinkFacebookInstantGamesIdAsync_d__137`, works the same way. It adds the field offset from `il2cpp_field_get_offset` to `this.Pointer`, reads the native pointer stored there, and returns either a freshly constructed wrapper (`UnlinkFacebookAccountRequest`, `UnlinkFacebookInstantGamesIdRequest`, `Dictionary<string, string>`, `Object`) or null when the slot is zero. The null branch is written as an explicit cast such as `(UnlinkFacebookAccountRequest)null`. That cast does nothing. It is just clutter in code that is already dense with pointer arithmetic.

The cast can go because of C#'s conditional typing rules. When one arm is `new T(ptr)` and the other is the null literal, the null converts to `T`, so the whole expression already has type `T`. That is the property's declared type. Dropping the cast changes no overload resolution, no return type and no runtime behaviour. The other form seen in sibling files, which wraps the whole conditional in a cast to the result type, is just as redundant. I won't introduce it here. I'll settle on the bare `cond ? new T(ptr) : null` shape, matching the cast-free conditionals that the neighbouring files are converging on. A separate helper for "read pointer, wrap or null" is another option, but it would be a much bigger change across many generated-style accessors, and the goal is readability, not restructuring.

Edge cases are narrow. A zero slot must still yield null and never a wrapper around address zero, and the comment stating this stays as it is. A non-zero slot must still produce a new wrapper of the same concrete type on each read. I am not touching the pointer reads, the offset lookups, the `0L` comparison or the setters. Generic types like `Dictionary<string, string>` need no special care, because the null literal converts to a closed generic reference type just as it does to a plain class.

Beyond this file, the same cleanup is happening in other wrapper files for the client and multiplayer instance APIs. Some of those use `IntPtr.Zero` comparisons or an `(nint)0` literal, and those should end up in the same shape. Other async state-machine accessors in this file may have the same pattern outside the regions I'm editing, and they probably deserve a look so the file stays internally consistent.

There is nothing new to test, but a check would pin down the contract the cleanup must keep. Reading `request`, `extraHeaders` or `customData` when the native slot is zero returns null. Reading them when the slot holds a valid object returns a non-null instance of the declared wrapper type whose pointer matches the stored value. A plain compile of the project also confirms that the conditional expressions still type-check to the property types.